Two comments in the login tests say things the tests don't actually do. SilentGameServerIsBlacklisted doesn't say the silent game server is a listener the test opens itself. RefusedTokenWarns implies the token simply expired, when the test makes it stale on purpose. Reword both so readers aren't misled about the setup.

SilentGameServerIsBlacklisted says "the game server takes the socket but does not answer the token". That reads as though a real game server goes quiet. In fact the test stands up its own listener, `silent`, and stops it in a finally block. That listener is the server the login names. RefusedTokenWarns says the token "expired before the socket presented it", which sounds like timing luck. Really the test deliberately makes the token stale first. Someone debugging either test could chase the wrong cause, such as a real server or a clock race.

This is a comment-only fix, with no change to test logic or assertions. I'll keep the outcome wording in both comments as it is: blacklisting, return to the login screen, a cleared blacklist on the next login, and the warning before the login screen. I'll only rephrase the setup so it says the test drives these conditions itself. Nothing else needs to change, and no new test is needed.